Several shape classes name their path-building and text-drawing overrides, and the call that fetches shape bounds, differently from one another and from the shared base. Bring this shape in line, so the overrides resolve against the base and shape rendering stays unchanged.

Right now this shape overrides `BuildPath(RectangleF)` for its outline and `DrawText()` for its text. The text method resets the transform on `interface70_0`, then reads the text box from `class1378_0.method_7()`. Sibling shapes use yet other names, such as `BuildOutline` and `DrawContent`. Their bounds come from the same `class1378_0` accessor, which in those files is also still called `method_7`, or they reach it through a `shapeInfo` field. With overrides named like that, they most likely no longer match the virtual members the base declares. I am going with the names the rest of the shape family is moving to: `CreatePath`, `vmethod_4` and `GetBounds()`. Renaming the base instead would ripple further, because other shapes and callers probably already depend on those names. What `vmethod_4` means is unclear, but it is the slot the text drawing has to fill.

The bodies stay the same. The path still starts from `bounds.X` and `bounds.Y`, and the text method still resets the transform first. The line test on `class1378_0.Line.method_0()` still shrinks the box as before, so only the names move. Every other shape subclass and every caller of the old names still needs a check. A rendering test should confirm that the outline and the text placement come out the same as before. Most of all it should confirm that the base dispatch really reaches these overrides, though an override that matched no base member would fail to compile rather than silently drop the text.